Several dialogue scripts keep a private flag called `clats`. It records whether the player has pressed Space or clicked to skip the typewriter text, but the name says nothing about that. We want a clear, consistent name across these scripts so the skip logic is easy to follow and maintain.

In this class, `clats` is set true when Space or the left mouse button is pressed while it is false. At the same moment `timer` is set to 1. It is cleared on a later press once `timer` is 0 and the flag is true. In `Update`, the per-character timer countdown only runs while the flag is false. So the flag really means "the reveal is being skipped," and I'll rename it `skipping`. The same pattern, with the same field name, appears in `FindingThingScript` and `StoryImportantThing`, so they should get the identical rename to stay consistent. Other similar dialogue scripts probably need it too and still need a look.

The field is private and non-serialized. It is not marked `[HideInInspector]` public like `i`, so I expect no scene or prefab data to depend on its name. This is a pure rename. Every read and write, including the `DontUseSpace` guarded branches, must change together, and behaviour must stay identical. A check only needs to confirm the project compiles and that click-to-skip and click-to-continue still work as before.